A printer whose SNMP authentication protocol is set to "None" currently gets treated as if a real protocol were named, so no usable privacy provider is built and polling it fails. It should behave like a printer with no protocol set. Keys should come from the printer's proper key values.

Right now getPrivacyProvider only checks whether prn.authProtocol is null. Any non-null string goes to GetAuthenticationProviderByName, and so does the literal "None", which is probably what the configuration UI or the stored settings use for "no authentication". A lookup by that name is unlikely to return a real provider. I'll widen the condition so that "None" takes the same else path as null. Comparing the string exactly with Equals("None") matches how privProtocol is already checked against "DES" a few lines below. It is case-sensitive, so "none" would still go to the lookup. I need to check where these values are written to confirm that the spelling is fixed.

The keys are currently read straight from the authKey and privKey fields. I'm switching both uses to LabradorPrinter accessors, getAuthKey() and getPrivKey(). The DESPrivacyProvider still gets its key wrapped in an OctetString, so that part keeps its shape. The accessors are part of the same piece of work in the printer class, and I need to look there at how they handle a key that is unset or empty.

Tests should cover three cases. A printer with authProtocol "None" must take the else branch and not the name lookup. A null authProtocol must behave the same way. A real protocol with DES must build its providers from the accessor values.